The dynamic stack layout relies on the calendar components just to count its items, which ties two unrelated areas together. It should build and behave the same without that link: an empty or repeated collection still changes nothing, and an empty source still clears rows.

Right now DynamicStackLayout calls Count() on a non-generic IEnumerable in two places. The first is the property-changed handler, which skips when the new value is the same as the old one or is an empty collection. The second is the build path, which checks whether ItemsSource is empty before it schedules work on the main thread. Standard LINQ has no Count() for non-generic IEnumerable. So these calls probably resolve to an extension that comes in through the SyreRa.Components.Calendar using, and that using is the only reason this file depends on the calendar components. I still need to confirm that nothing else in the file needs that namespace.

I will remove the using and count through Cast<object>().Count(). That uses only System.Linq, which is already imported, and keeps the result the same. I choose this over writing a new local helper because it adds no code. Unless Cast hands back the source itself as a collection, whose stored count it reads directly, it walks the whole sequence. The null check on newValue still runs before the cast, and ItemsSource is checked for null before the build path counts it. A test should cover four cases: an empty source, a non-empty one, null (rows clear), and setting the same collection twice (rows stay).